The export to Excel (Button2) puts measurement values in the wrong places. Inside each patient's block, values do not land under the column whose header date matches when they were taken, and the last row of the grid never reaches the sheet at all. The export should write every grid row, each value under its own date, in that patient's block, whatever order the rows are in. Pressing export before loading anything should still run the query rather than fail. This matters because the spreadsheet is what people read to follow each patient over time.

Today the export walks the grid with `FilGrid` in a `Do While` loop that runs while `FilGrid < DataGridView1.Rows.Count - 1`. For each row it scans the date cells of the sheet's first row (`m_Excel.Cells(1, Reng).Text`) until one equals the grid's measurement date. That date is read as `DataGridView1.Item(iFechamedicion, FilaFechas)`, so it comes from `FilaFechas` and not from the row being exported.

That gives two bugs. The `- 1` bound probably assumes the grid ends in a blank new-row placeholder, but the grid here has no such row, so the last real measurement is dropped every time. The date lookup uses `FilaFechas`, which does not move with `FilGrid`, so every row is matched against the same date. Values end up stacked under one column and the others stay empty. I want to drop the `- 1` and read the date from `FilGrid`. I do not want to rewrite the loop, for example by sorting the grid first or building a date-to-column map, because the date headers already fix the column order. Once each row finds its own header, the order of the grid rows no longer matters.

Edge cases. Grid dates appear as day/month (`14/12/2026`) while the sheet headers are month/day (`12/14/2026`), and the comparison goes through the cell's value and not its displayed text. I have to confirm this still matches once the row index is right. A patient can also skip dates, like Beto with no 12/15 value, so the cell under a missing date has to stay empty instead of borrowing a neighbour's value. An empty grid is the other case: pressing Button2 before Button1 should end with the query run and the grid filled. Whether the form already does that needs a look in the form code.

For the tests I am adding a helper, `Bloque`, that splits the printed sheet on newlines and tabs. It renders a given 1-based row as its column-A label followed by `date=value` pairs, built from the header in row 1 and skipping blank cells. That lets the assertions state placement directly. The first test loads three patients with different date sets and checks three things: the header starts with `Date` and consecutive days from 10/16/2026, Ana's row 3 holds 90, 95 and 99 under their own dates, and Beto's row 6 and Carla's row 9 hold only their own values. It also checks the measurement name `Glucosa` in rows 4 and 10.

The second test loads the later date first. It confirms the grid lists `2/1/2027` before `30/12/2026`, and that the export still shows 12/30/2026=2 before 01/02/2027=1. This pins down that placement follows the header, not grid order. The third test presses Button2 on a fresh form and expects an empty sheet string and a grid that afterwards holds Ana's row. That fixes the "runs the query" behaviour.